Two tests cover the endless levels that start past the last regular level, and they overlap. The first pins the drawn endless level through `InfM3Level` and wins it with a fixed match script, so it only ever exercises one hand-picked level, not the real draw. The second plays whatever level is drawn but never checks the coin reward. I want one test that starts the endless levels from the gardens popup, lets the level be drawn as in real play, wins it, and checks the level counter, the coin reward and that no exceptions were thrown.

Today `PastTheLastLevelTheGardensPopupStartsTheEndlessLevels` sets `Match3Level` to 9 and also forces `InfM3Level` to 1, described as the endless level drawn and not yet won. It taps through `Match3Button` and `GameInfo/Play`, asserts `InfinityMode` and that `GameInfo` is hidden, then runs the canned `Match` script and expects `LevelComplete`, a level still of 9, and at least 20 coins. `TheEndlessLevelsDrawALevelPastTheHundredth` repeats the same setup without forcing the level. It asserts `LoadedLevelNum > 100`, plays with `PlayAMove` while `LevelComplete` is not visible and `MovesCount` is above zero, then `PlayUntil` the level completes, and checks the level and `_exceptions`. The comment above it says endless levels come from the tournaments' levels, some of which use a single cell kind or creature. So a fixed match that works on one forced level says little about the levels players actually get.

I fold the two into the first test's name. I drop the `InfM3Level` override and the `Match` script and keep the draw check and the generic move loop. I move the coin assertion after the level check so the reward is still pinned. A second override would only hide the real draw path again, and keeping both tests duplicates the setup.

The edge case is that the drawn level varies. The loop has to handle levels where moves run out before completion, which is why `PlayUntil` follows it. The merged test should pin that endless mode starts, the drawn level is above 100, completion leaves the level at 9, coins reach at least 20, and `_exceptions` stays 0.